When the DEM layer fails to load, or a newly opened or created layer fails validation, the setter quietly does nothing. Other failure paths throw. These two paths should also raise an error with a clear message, so callers and scripts are not left thinking the layer was set.

In the DEM branch, `lyrName` is filled inside a callback. When loading fails, `lyrName` stays null, `setDEMLayer` is skipped, and control falls out of the block with no signal. The comment there even says no exception is raised. In the generic branch, `openOrCreateLayer` returns `ourLyr`. If `checkLayer` then rejects it, the code just returns, and the comment notes this differs from the branch above, which throws `errMsg`. So a script that assigns a layer cannot tell success from failure.

I'll throw in both places and not add return codes or logging, because throwing is already how this property reports bad input elsewhere. For the check failure I reuse `errMsg` so the message matches the sibling branch. For the DEM load failure I use the localized string 6631, which is probably a "could not load DEM" text and still needs a look to confirm. I'll update both comments to match. One case stays unchanged: when `ourLyr` itself is null, this code still does not throw. Tests should check that a failed DEM load and a failed `checkLayer` each throw and leave the layer unset.